The grid of storage slots in the item storage UI always fills every row to the maximum. This happens even when the configured maximum item count is smaller, so it creates extra slots. It also throws a null reference when an instantiated slot prefab lacks a UIStorageSlot component. The grid should stop at the item limit and tolerate such prefabs.

The grid builder walks y over maxRows and x over maxColumns and instantiates a slot for every cell, keeping an index counter. Only the outer loop bounds the rows, so the grid comes out as the full rows by columns rectangle no matter what maxItemCount says. I want to stop the row loop once index reaches maxItemCount. That keeps whole rows from being created past the limit. I need to check whether the inner column loop already breaks on the same condition. If it doesn't, the last row can still overshoot partway, and I should look at that. It's probably already handled further down.

The second problem is that OnClicked is subscribed before the existing null check on slot. A prefab without UIStorageSlot therefore crashes there. The smallest fix is to guard that subscription. Moving it inside the existing if-block would also work. A test should pin down the slot count when maxItemCount is less than maxRows times maxColumns. It should also cover a prefab with no slot component.